If the help window is opened from the gear menu while a troop swap is still animating, the battle does not stay paused: the swap's timer keeps running, and the next turn can start behind the help pages. Closing help with FIGHT! should let the swap finish and the turn run normally, and later swaps should still work. The help button in the tutorial's help bubble must also reliably open the first help page.

In AttachUnit, `remove_time` counts down by `Mainn.delta` on every update. When it runs out, the trails come back, the object is removed, and if `start_turn` is set the next turn begins. Nothing in that countdown looks at the help window, so a swap started just before help opens runs to the end underneath it. I will make the countdown hold while `HelpWindow.shared.opened` is true. That is less work than stopping or rewinding the swap when help opens, and the swap simply carries on once help closes.

The BattleEndTests help test becomes a mid-swap case. It clicks pikeman, then nun, then gear, and opens help before the swap ends. It pages NEXT and BACK, closes with FIGHT!, and checks that the two troops have traded places. A second swap must then put them back, which shows the turn really ran. In BattleTests, the tutorial test checks that `btn_help_0` opens `en_help_window_0`. The swap test now picks the front troop first and the back troop second, probably so the stat bar ends up on the back unit, which still needs a look. It must still assert that the two positions trade and that the enemies move.